This is a readability cleanup with no change in behaviour. The drop handler keeps the extraction output in a variable called result1. The settings display copies the extract-to choice into a local variable before switching on it. Nearby helpers use the terse name al, or keep a temporary just to return it. The names should say what they hold, and the needless temporaries should go.

In the settings display method, the code copies Setting.ExtractInfo.extractTo into a local called extractTo and then switches on that local. The local is used nowhere else, so I can switch on the setting directly. In the drop handler, result1 holds what Program.ExtractAll returns for each dropped file. The "1" suggests there is a second result, but there isn't one, so I'm renaming it to result. The logic stays as it is: empty results are skipped, and Setting.Consts.Separater goes in only when textResult already has text, so the first result never starts with a separator.

The same cleanup belongs in the related code. In ArchiverWrapper, al becomes archiver. The extract routine drops its result temporary and returns oae.Result directly. In each case I need to check that every use of the renamed variable changes, and that no closure or later line still refers to the old name. The compiler will catch any that are missed. Output for multi-file drops should come out identical, including a run where some files return empty strings.